When an asset bundle download fails with an error other than 403, 404 or a missing file (for example an unreachable host or a refused connection), the update flow never gives up, so the player is never told the update failed. Such errors should be retried a limited number of times and then fail, like a 403 does. The loaded text bundles should also be unloaded after their text is read.

Right now the downloader sets _currState to Failed only when the error string contains "403", "404" or "FileNotFoundException". Every other error goes down the retry path without a limit, so the error prompt never appears. There is already a _tryRedownloadTime counter. I mean to decrement it on every error and also fail once it drops below zero. That keeps the quick failure for 403 and 404 and puts a cap on everything else. I prefer this to listing more error strings, because transport error texts change from platform to platform. While I'm here, I'll unload the text asset bundles after reading _abContent. In the cached-file path, the Unload(true) call should sit inside the TextAsset branch.

The test points HttpClient.DefaultProxy at a dead local port, so every request errors in a way that is neither 403 nor 404. It restores the proxy in a finally block. It then checks that Decide() still reports NeedUpdateGameAB as false and that the ConfirmWindow appears, the same result as the earlier failure cases.